The UI tests drive modal dialogs with their own ad hoc WinForms timers, and each test file does it a little differently. Those helpers can grab a form another test left open. They can also tick forever if the awaited form never appears. Dialog driving should behave the same in every test, be reliable, and never hang.

Right now CloseWhenShown<T> starts a 100 ms timer. On each tick it refreshes and closes every open form of type T, then disposes itself. It has no deadline, so if T never shows, the timer keeps ticking for the rest of the run. It also doesn't tell a dialog opened by this test apart from one a previous test left behind. It runs the close inside the Tick handler, and while that handler runs a nested loop, this timer cannot tick again. StarterTests and the hosted-control helper each repeat the same pattern with small differences.

I'm moving all of that into one shared Dialogs helper. It snapshots the open forms first, matches only visible new ones, gives up after 20 s, and runs the action through BeginInvoke outside the tick. Once that exists, this file only needs a PaintAndClose(Form) callback that refreshes and closes, and it calls Dialogs.WhenShown<T> for both MessageMaxBox and InformationMessageBox. A test should check that both boxes still paint and close without raising UI errors.